The pause-menu test only proves that Restart switches to the game UI with the character on the start hold. Neither Restart nor Quit is checked to yield a next run that actually plays, meaning the character lands on the start hold, climbs, stays alive and scores from a fresh total. Cover both paths so a broken new run after leaving the pause menu gets caught.

Today the restart test clicks Play, climbs twice, pauses, clicks Restart, and then checks only a few things: the menus are just CoreGameUI, time scale is 1, the character's y is 2.5, and CoreGame.Started is true. Nothing shows that the next run really works. The Quit path back to the main menu isn't tested at all. A leftover from the old run, such as a stale score, a dead flag or a missing start grab, would get through.

I'll turn it into a Theory with two rows. The Restart row follows with "wait 0.1", expects CoreGameUI, and expects Started to be true. The Quit row follows with "click Play", expects MainMenu, and expects Started to be false. After that I wait 0.5, climb once, and check that the character is alive at y 7.5 with a score of 75 + startGrab + 20. That matches the formula in the earlier test. The drop onto the start hold adds 10 after a restart and 0 after a quit-then-play. I'm taking that difference from how the earlier test uses startGrab, and I haven't re-derived it. Only this test file needs to change.